After each stroke, when I lift my finger, the signature pad reloads its own snapshot and the drawing shifts away from where I drew it. Strokes should stay exactly where they were drawn so users can sign naturally across several strokes.

On MotionEventActions.Up the control lets the base pad record the lift point, then on a background task it takes SaveAsBase64(), builds the PNG bytes (with or without the anti-copy background depending on EnableAntiCopyProtection), and reloads the base64 snapshot on the UI thread through UIManager.Execute and LoadAsBase64. The snapshot is probably normalised, with points shifted toward the origin, which is fine for storage but wrong when fed straight back into the pad the user is still drawing on: every reload moves the existing ink, and each lift moves it again.

I want the snapshot used for this round trip to be unshifted, so I pass false to SaveAsBase64 here rather than undoing the offset after loading, which would need to know the shift amount. That means SaveAsBase64 has to accept a shift flag; other callers should probably keep the current shifting behaviour, which still needs checking. A test should draw two strokes away from the origin and confirm the point coordinates are unchanged after each lift.